The NomStatPlataStatus schema declares its two column fields but never initializes them. Anything that reads the schema's columns gets null. The schema should come with both columns set up, using the right SQL conversion and with the ID marked as the identity column, so the table can be mapped and persisted.

The schema class declares IDNomStatPlataStatus and NomStatPlataStatusValue as public DBColumn fields, but nothing assigns them. Any ITableSchema member or mapper code that reads them probably hits nulls. The fix is a constructor that builds each DBColumn with its column name, a convertor and a size argument of 0. I'll use IntToSqlConvertor for the key and StringToSqlConvertor for the value. The boolean passed to the convertor most likely controls nullability: false for the ID and true for the value text. I also set Identity on the ID column so inserts don't try to write it. Bringing these convertors into scope needs the SqlConvertor namespace import.

I'm initializing in a constructor rather than in field initializers because setting Identity is a separate statement after construction. I'll check that the column names match the real table columns. A test should create the schema and assert that both columns are non-null, have the expected names, and that only the ID is flagged as identity.